The sample06 grid demo sets left-aligned, vertically centered text for its title cell and for rows 2–3 using an alignment name that does not fit the `StringAlignmentHV` naming used across the samples. The sample should build against that naming and keep the same look.

Right now sample06 sets `.Row(2, 3).TextStyle.Alignment` and `.Cell(0, 0).TextStyle.Alignment` to `StringAlignmentHV.LeftCenter`. The intent is clear: text sits at the left edge and is centered vertically, both in the underlined 16-point title and in the AliceBlue rows. The other samples are moving to horizontal-then-vertical pairs built from Near, Center and Far. `LeftCenter` probably no longer matches the enum, or at least it stands out from the other samples.

In sample14 the comment 左中央 (left-middle) maps to `NearCenter`, and 上中央 (top-center) maps to `CenterNear`. So the first part is horizontal and the second is vertical. The right replacement here is `NearCenter`, not `CenterNear`; the order matters and is easy to get wrong. Nothing else in sample06's setup needs to change, including the merges, font size and back color. A check should confirm that the project builds and that the title and rows 2–3 still render left-aligned and vertically centered.